In the garage group menu, the challenge detail panel does not fill in the challenge when it slides in. It shows nothing or stale details, and picking a different challenge does not refresh it. The panel should show the picked challenge's details, such as the surface, every time it opens, and a new pick should reopen it with the new details. The challenge flow also needs test coverage: returning from a played challenge, a run slower than the best, and pressing start when the picked challenge has no node. These paths touch saved progress and currency.

In `ChallengeGarageInfo`, the open sequence uses a dummy tween. Its only jobs are to call `updateInfo` when opening starts and `setClosed` when the sequence is rewound. The tween is built with `HOTween.To(tempFloat, ...)` and a `Prop("tempFloat", 23)`. That passes the float's value, not the object that owns the field. HOTween looks the property up on whatever target it is given, and a bare float has no `tempFloat` member, so the tween probably never binds. Then `OnStart(updateInfo)` never fires and the text never refreshes, and `OnRewinded(setClosed)` probably never marks the panel Closed either. The fix is to target `this`, so that the field on the component is what gets tweened.

Another option would be to drop the dummy tween and call `updateInfo` directly from `Show`. I'd rather keep it. Its callbacks line the text refresh and the Closed state up with the sequence's own timing, and the comment above it says that is why it exists. Retargeting is the smallest change that makes the existing design work. There is an edge case in the reopen path: a second `Show` while the panel is open has to replay the sequence and fire `updateInfo` again. The test I want covers exactly that. It shows one node on an asphalt stadium and expects "Asphalt". It then swaps in a node with `OutDoor_Grass_Day`, shows again, and expects "Grass" with `_state` back at `Open`.

The same area deserves coverage while I'm here. The `ChallengeMenu` harness is too thin to drive the return-from-challenge path. That path probably touches `MainPanel`, `ChallengesTrans` and `Menu_CareerMain` on `TournamentGarageMgr`, and an `UpgradeMgr` that knows the Rally car. I'll point the transforms at the manager's own GameObject and give `Menu_CareerMain` a `DisableList` with an empty list. I'll also add a disabled `UpgradeMgr` with a single `UpgradeCarNode` whose `CodeName` is "Rally", activated after setup. I still need to check exactly which of these each code path reads.

For the return flow, I'll set `PlayedChallenge`, `CardPlayed` and `challengesOpened` to 1, with Rally purchased. After two seconds the menu should be in `ChallengeOpen` with `currentCard` as card index 1 in the `Open` state. `PlayedChallenge` should be cleared to 0 so the reopen happens only once, and `challengesOpened` should read 2.

For the slower run, I'll award two medals on C1S1N1 with a best score of 25 and a gold target of 10. Then I'll play a waypoint match until `matchTime` passes 28 and call `ChallengeEnd`. The best score must stay 25, and neither `BestImproved` nor `JustPassedSilver` may be set. `passedGold` must stay 0 and the silver balance must stay 0, which pins down that old medals pay nothing again.

For start without a node, I'll select card 0, set `currentChallengeNumber` to 3 and send `StartChallenge`. The index 3 probably has no node behind it on that card. The recorded scene loads must stay empty and `PlayedChallenge` must stay 0. Every test also asserts that `Engine.Errors` is empty, so a missing reference in any of these paths shows up as a failure and isn't swallowed.